Sending a list view to Word fails when some rows have fewer cells than the list has columns: the export throws instead of producing a table. Such rows should export with the missing cells left empty. The drawing code that measures column widths should also release its graphics resources rather than leak them.

ListviewExportToWord fills a cell array indexed [column, row] by reading listView.Items[l].SubItems[c].Text for every column. Its own doc comment admits the flaw: every item needs a sub-item for each column, so a row shorter than _column throws an index error and the export to Word fails. I want to keep building the full rectangular array, because ExportWordTable expects one, and write an empty string for any column index at or beyond that item's SubItems.Count. The alternative of padding items with sub-items when they are added would touch every producer of rows and change what is shown on screen. Guarding at the read is local and matches how the companion list-drawing code is being changed to skip missing cells when measuring and drawing. The doc comment then needs rewording to describe the empty-cell behaviour.

Separately, the method that sizes the columns creates a Graphics object g for measuring text and never disposes it. I will dispose it once the columns have been added. A test should export a list where one row is shorter than the header and check that the missing cells arrive as empty strings rather than an exception.